Switching the interface language always ends with the "done" message, even when the switch throws partway through, so a failed translation looks like a success. Separately, the start-current setting accepts any value that fits a ushort, although the warning tells the user the range is 0 to 655. The user should see a failure message when the switch fails, and values above 655 should be refused.

Today TranslateTo shows the loading message, runs the switch, and has a catch whose body is one line. Its finally always calls MsgFrmShowAndClose with the OK image and text 593 before MonitoringContinue. The finally cannot tell whether the body finished. I set a local flag to false, flip it to true as the last step of the try, and pick the image and text from it in the finally. On failure it uses the Warning image and text 65, "失败", the same string the catch in the import thread elsewhere now shows. I keep the finally rather than duplicating the close call in try and catch, so MonitoringContinue still runs on both paths.

In btnStartCurrentSet_Click, ushort.TryParse only rejects values outside 0 to 65535. The warning already states 0 to 655, so I add num > 655 to the same rejection branch, and the existing message stays correct. Negative input already fails parsing. A test should check that 655 is accepted, 656 is rejected, and a forced exception during the switch produces the warning message rather than OK.